The indicator light code in the main form is misleading to read. The setting and counter that drive the vacuum warning lights are named after oil pressure, and so are the local flags in the update tick. In fact they compare the Suction1 and Suction2 values and light Vacuum, LeftVacuum and RightVacuum. Anyone maintaining this has to rely on a side comment to learn what the values mean. I want the names and comments to say "suction". The existing instrument .ini keys (OilPressure, NumPressure) must keep working unchanged, so current user configurations are unaffected.

Right now MainForm holds two fields, oilPressureLowSpecs (default 0.5) and numOilPressureLow (default 2d). setIndicatorLightSettings fills them from the INDICATOR_SETTINGS keys "OilPressure" and "NumPressure" in the instrument .ini. In the tick, the locals OilPresLow1 and OilPresLow2 are computed as AcfSystemsData.data.Suction1 and Suction2 being below oilPressureLowSpecs. If the count is 2, Vacuum gets the OR of both flags and LeftVacuum and RightVacuum get one flag each. If the count is 1, Vacuum gets the first flag and the left and right lights are cleared. Nothing in this path reads oil pressure. The only thing that tells a reader so is a three-line comment above the locals, and that comment exists because the names are wrong.

The fix is a pure rename, so the names carry what the comment had to explain: suctionLowSpecs, numSuctionLow, SuctionLow1 and SuctionLow2. The redundant comment in the tick can then go. The header comment on setIndicatorLightSettings should say "suction" instead of "oil pressure".

I could also rename the .ini keys to match. I don't want to. Existing instrument files in users' hands use "OilPressure" and "NumPressure". Changing the keys would silently drop back to the defaults for anyone with a custom threshold or a single-light setup. Reading both old and new keys would add fallback logic for a cosmetic goal. So the keys stay exactly as they are. The field comments will say that the limit is stored under the OilPressure key and that the counts come from NumPressure and NumTanks. That keeps the mapping discoverable at the declaration, where someone editing the .ini or the code will look.

Behaviour must not move. That covers the comparisons (strict less-than), the default of 0.5, the default count of 2, the ==2 and ==1 branches, and the existing note that any other count leaves the lights as last set. All of these stay as they are. The fields are probably private to MainForm, but I should search the project for any other references to oilPressureLowSpecs or numOilPressureLow, reflection included, before renaming. The variables are only used inside this file as far as I can tell. The numEmptyTanks and emptyTankSpecs fields are untouched.

A test, if one exists around this logic, should pin down three things. With no INDICATOR_SETTINGS keys, a suction value just below 0.5 lights Vacuum, and a value equal to 0.5 does not. An .ini with OilPressure set to some other value still changes the threshold. NumPressure=1 lights only Vacuum from Suction1 and clears LeftVacuum and RightVacuum, while NumPressure=2 drives all three as described. These show that the rename changed nothing observable.